The main window does not yet pass its lifecycle or the per-camera stream choice to its view model. Loading, closing and picking a stream from a camera's combo box should reach the view model so cameras start up and shut down properly. Reselecting the current stream should do nothing.

The MainWindow code-behind only calls InitializeComponent, so nothing tells MainWindowViewModel when the window loads or closes. Nothing forwards a stream pick from the ComboBox in each camera row either. The view model exposes OnLoaded, which dispatches MainWindowLoadedAction, and OnClosing, which takes CancelEventArgs so it can cancel the close. I'll add WindowLoaded and WindowClosing handlers that cast DataContext with "as" and call these commands null-safely, so a missing or different DataContext is harmless. Both handlers still need wiring in the XAML.

For the stream, the ComboBox's DataContext is the row's ObservableCamera. I act only when SelectedValue is an int, and then run its OnComboBoxChanged command. A SelectionChanged handler is chosen over binding SelectedValue straight to a command, probably because the initial binding would otherwise fire too. Whether reselecting the current stream really does nothing probably rests with OnComboBoxChanged and needs a look. A test should check that a real stream change runs the command once and that a null or non-int selection is ignored.